Several view models in the common module's ViewModelBase namespace, including the postpone round work order response view model, keep everything in one class body. Plain wrapper properties sit beside hand-written logic: save checks, validation, save preparation, the day-limit push-down, round work order setup and cleanup. That makes these classes hard to read and easy to damage when the wrapper part is edited. I want each class's source split into separate parts, with wrappers apart from behaviour. Bindings, public members and runtime behaviour must stay exactly as they are today.

Today PostponeRoundWOResponseViewModel is one class body, and it mixes two kinds of code. One kind is wrapper properties over PostponeRoundWOResponse, such as DueDate and DueInterval. Each has the same shape: it checks Entity for null, compares with object.Equals, calls AddConditionalIsDirty and raises PropertyChanged. The other kind is real behaviour. CanSave is true when the response is dirty or any round work order is dirty. Validate alerts "Please select atleast one work order." when a collection exists but nothing in it is selected, and it joins the two results with a non-short-circuit '&' so base.Validate always runs. SetSave rebuilds Entity.ScheduleTasks from the selected orders and copies the shared reason to every order. SetMaximumAllowedDays writes _maxAllowedDays directly and passes the limit down to each order. AddRoundWorkOrders builds the collection and calls Refresh before it attaches RaiseExternalChanges. CreateValidations adds the blank-reason rule, and Cleanup detaches ExternalChanges and cleans up the collection.

The problem is layout, not logic. The same mix shows up in UnplannedWorkOrderDetailViewModel, in ComponentMainViewModel, and in OfficeMOCTaskBreakDownDetailViewModel. That last one is already partial but still carries its constructor and OnInitialised inline. I want the behaviour separated from the wrapper code in all of them, so a change to one part cannot quietly damage the other.

I am choosing partial classes over the other options the code suggests. Moving the logic into a shared base or a helper class would not work cleanly, because the logic reads and writes private state directly: _roundWorkOrders, _maxAllowedDays and Entity. The MaxAllowedDays property, which stays in this part, uses _maxAllowedDays through Set. A helper would need these made wider or passed around, and a base class would change the type hierarchy that callers of BaseEntityWrapper rely on. Regions would only hide the mix. A partial class keeps one type with the same private access and the same public surface. So I mark the class partial and move the fields, the ExternalChanges action, DueDate, DueInterval and all the behavioural members into another part of the same class.

I have to watch a few edge cases. Every part must use the same namespace, and the base type has to agree across parts. The ones I keep say BaseEntityWrapper<PostponeRoundWOResponse>. Each field must be declared exactly once, or the build fails with a duplicate. MaxAllowedDays still compiles only if _maxAllowedDays exists in the other part. The overrides of CanSave, Validate and Cleanup must be moved whole, not copied, and the order of steps inside them must stay the same. That matters most in AddRoundWorkOrders, where the handler is attached after Refresh, and in Cleanup, where base.Cleanup runs last. I am making no behaviour change in this step. The current handling of ScheduleTasks in SetSave, and the collection built with a limit of 0 in the constructor, move across unchanged.

Other files need the same treatment. UnplannedWorkOrderDetailViewModel becomes partial and loses DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate from this body. ComponentMainViewModel becomes partial, and its callback actions and private flags such as _hasCounterJobsMapped, _isHDMComponent and _isWarrantyPresent move out. OfficeMOCTaskBreakDownDetailViewModel's constructor and OnInitialised move out as well, while OnCreated stays. The receiving parts for each of these still need a look to confirm that every moved member lands exactly once.

Testing should prove that nothing changed. The solution must build. For this view model, a test should check the following. CanSave is true when only one order is dirty. Validate returns false and alerts when a non-null collection has no selection, and base validation still runs. SetSave sends only the selected entities, in collection order. SetMaximumAllowedDays reaches every order. Cleanup nulls ExternalChanges. DueDate and DueInterval should still be public, raise PropertyChanged and mark the entity dirty.